In the user-agent settings panel, two names make the code harder to read than it should be. The Awake loop uses the abbreviation "tcb" for the collected buttons. UserAgentHandler names its parameter m_ModeStr, which hides the field of the same name. Its summary comment even has to warn readers about that. I'd like both renamed to plain descriptive names so the code explains itself, with no change in behaviour.

Awake collects every TextColoredButton under this object, including inactive ones, into a list called tcbList. It then loops over that list with a variable named tcb. Each button goes into textColorButtons under its GameObject name, and when two share a name the first one is kept. UserAgentHandler takes a UserAgent whose parameter is called m_ModeStr, the same name as a field. It passes that value to BrowserBase.instance.Browser_SetUserAgent, stores it as an int in the user settings record, updates the record and deactivates the object. Because the parameter shadows the field, every use of m_ModeStr in that method refers to the argument, and the doc comment has to say so.

I'll rename the list to buttons, the loop variable to button and the parameter to mode. Renaming the parameter is better than keeping the shadowing and documenting it. Once the names differ, the comment can just say the field is left unchanged. I'll leave the field alone, because other code probably reads it. A rename inside the method can't touch callers that pass the argument by position, since parameter names don't affect how they call it. The only case to check is named arguments: if any caller passes m_ModeStr by name, the parameter rename breaks that call, so a quick search is worth doing.

Behaviour should be identical. The same value reaches Browser_SetUserAgent and the database record, and the dictionary keys and first-wins rule stay the same. A test should check that choosing a mode sets the browser user agent, saves that value as the record's UserAgent and deactivates the panel. It should also check that m_ModeStr is unchanged afterwards.